The translators name the same code systems and QDM categories in several different ways. SNOMED, LOINC and RxNorm are referenced through `CodeSystemIds` in some places and through `StandardProfile.ValueSetOIDs` in others, one of them spelled `LONIC`. Categories come from both `QDMCategory` and `CodeSets.Category`. This makes it hard to tell whether two translators really look up the same system, and easy for them to drift apart. I want every translator, including the delivery/newborn one, to use a single shared set of code system identifiers and one category type, with lookups and emitted events unchanged.

In the delivery translator, the two labor SNOMED codes (`LaborEstablishedSnomed` and `LaborInductionSnomed`) go through one `GetCodeSetByCode` call filtered by `CodeSystemIds.SNOMED_CT`. Each returned code set then yields one event per Assessment or Procedure entry in its `QdmCategories`, matched against `QDMCategory`. The newborn helpers each do a single lookup and pass one code system. `TranslateTimeOfDeliveryLoinc` and `TranslateEstimatedGestationalAgeLoinc` pass LOINC. The SNOMED time-of-delivery, SNOMED gestational-age and diagnosis helpers pass `SNOMED_CT`. The diagnosis helper then checks `ValueSets` for `Diagnosis_20to42PlusWeeks`. The logic is fine. The problem is vocabulary: sibling translators filter the same systems through `StandardProfile.ValueSetOIDs` and switch on `CodeSets.Category`, so there are at least two parallel names for each concept.

I'm moving everything onto `CodeSystems` (`SNOMED`, `LOINC`, `RXNORM`) for the system filter and `QdmCategoryType` for categories. I considered keeping `CodeSystemIds` as the canonical set, since this file already uses it. The other translators suggest otherwise. The measurement and immunization translators also drop `new List<string>` in favour of arrays with the new names, and they lose their `Extractor.Core.Extracts` using. That reads like the old constant homes are being retired rather than promoted. Choosing one target and converting every caller is cleaner than adding aliases, which would keep the ambiguity alive.

The main risk is the actual string values. `GetCodeSetByCode` filters on these values, so if `CodeSystems.SNOMED` carried a different OID or format than `CodeSystemIds.SNOMED_CT`, nothing would fail to compile. Lookups would just come back empty. In this file that silently drops events: the labor loop yields nothing, and the null checks in the LOINC and gestational-age helpers skip their output. I still need to confirm that the new constants hold the same values as the old ones for SNOMED, LOINC and RxNorm. The immunization translator's CVX lookup still passes a hard-coded OID string, so that one is out of scope here.

Category mapping needs the same care. This file only uses Assessment and Procedure, and the new enum has members with those names. Elsewhere the mapping is not one-to-one by name: `CodeSets.Category.ConditionDiagnosisProblem` becomes `QdmCategoryType.Problem` in the measurement translator. I need to check that the values stored in `QdmCategories` on a code set are `QdmCategoryType` values. Otherwise a `switch` over a differently typed member would miss every case and fall through silently. Any category besides Assessment and Procedure should still be ignored in the delivery loop.

Beyond this file, the EKG/findings translator and the BCMA medication translator (including its IV and subcutaneous route lookups) switch to the same names. The measurement translator's gestational-age special case now refers to `CodeSets.EstimatedGestationalAge` and `CodeSets.GestationalAgeAtBirth`. I should read that condition closely, because the names on each side changed and the intended codes must still line up. The other files in the project that still reference `CodeSystemIds`, `QDMCategory`, `CodeSets.Category` or `StandardProfile.ValueSetOIDs` need converting too, and the compiler will find them once the old names go away.

Tests should cover each path in the delivery translator:
- A labor SNOMED code whose code set has both Assessment and Procedure categories produces exactly two events.
- A code set with an unrelated category produces none.
- The LOINC time-of-delivery and gestational-age lookups still resolve and produce results.
- A SNOMED gestational-age code in `Diagnosis_20to42PlusWeeks` still reaches the diagnosis branch.

Together these pin down that the renamed identifiers resolve to the same code sets as before.